The defending-anchor views subscribe to and send events by raw integer IDs such as 104200, 104201, 104100, 104105 and 5120. A reader cannot tell what these numbers mean, and nothing guards against a typo or a collision with another feature's ID. I want these call sites to refer to the events by their named identifiers, the same way other UI code does, so that each subscription, unsubscription and send is self-describing. It should also be easy to search for everywhere a given event is used. Behaviour must not change. Every handler must still receive exactly the events it does today.

Right now this view registers five handlers in its register method: UpdateSearchDefender, UpdateSelectDefender, RankRefresh, UpdateCoin and UpdateRandomSelect. Each one is keyed by a bare number (104200, 104201, 104100, 1100, 104105). The unregister method mirrors that list. The store-opening callback sends 1100 and then 5120 with "coin". The comment above the registrations stresses that every Register is paired with an Unregister. With magic numbers, that pairing is easy to break silently: a mistyped number in one place leaves a handler subscribed after the view closes.

I'm replacing the numbers with the named UIEventType members. 104200 becomes UI_DEFENDINGANCHOR_UPDATE_SEARCH_DEFENDER, 104201 becomes UI_DEFENDINGANCHOR_UPDATE_SELECT_DEFENDER, 104100 becomes UI_DEFENDINGANCHOR_RANKUPDATE, 104105 becomes UI_DEFENDINGANCHOR_RANDOM_SELECT, and 5120 becomes UI_STORE_IN_GAME_TAB_FIRST_SHOW. I could instead add local constants in this class. That would only duplicate the mapping per view, and the sibling view and the data manager sending these events are moving to the same enum names. A shared name is what makes sender and receiver visibly agree. I'm leaving 1100 as a literal for now, because I'm not confident which enum member it corresponds to. Guessing wrong would change behaviour, so it stays as is until I confirm it.

The critical invariant is that each enum member's value equals the literal it replaces. I still need to check how EventCenter's Register and SendEvent accept the enum, whether through an overload or an implicit cast, so the key that reaches the dictionary is identical. Register and Unregister must use the same member for each handler, or removal will miss. The extra "coin" argument to the store-tab event must be passed through unchanged.

Other call sites need the same treatment so senders and listeners stay aligned. These include the other defending-anchor main view, the data manager that fires list, info and OB events, and the store and lucky-hunt views. A test should assert that each replaced enum member's integer value matches its old literal. It should also check that opening and closing the view leaves no handlers registered for these IDs.